When the setup wizard launcher exits with an error code on Mono (for example on Linux, where kernel32 lacks the message-lookup functions), turning the code into text throws instead of producing an error. The launch should fail with the usual "command returned error" message, which carries the code (e.g. 00000005) even when no system text exists for it.

Right now the message lookup calls NativeMethods.FormatMessage with FORMAT_MESSAGE_FROM_HMODULE | FORMAT_MESSAGE_FROM_SYSTEM against NativeMethods.LoadLibrary("ntdll.dll"), filling a 1000-character StringBuilder. On Windows that works. On Mono the P/Invoke itself can fail with EntryPointNotFoundException or DllNotFoundException, so the exception escapes and the real launcher failure never reaches the user. I still need to check how the caller treats an empty message. The test expects an InvalidOperationException whose text is String_CommandReturnedError with "00000005", so probably the caller already falls back to the hex code when no text is found.

I'll start messageLength at 0 and wrap the call in a try with an exception filter that catches only those two exception types. Any other failure should still surface. I'm not adding a platform check, because the filter covers exactly the case where the native import is missing, wherever that happens. The buffer stays empty, so message becomes "" and the code path without text runs. The new test writes a shell-script SetupWizardLauncher.exe that exits 5 and asserts that exact message.